An XsdRepository built with a custom stream function does not go through the same setup as one built with the default constructor. Any initialisation added to the default path is silently skipped. Both should start from the same state, and the include-collection code should be tidied.

The func-based constructor sets _assembly to this.GetType().Assembly itself and then wraps getStreamFunc into GetStreamFunc. The parameterless constructor is probably where the repository's real setup lives. Duplicating one field here means anything else that setup does is missed, and the two paths can drift. I'd rather chain with : this() and keep only the GetStreamFunc override in the body. Assigning it after the chained call means the custom function wins even if this() sets a default. I still need to check that this() does nothing that conflicts, such as loading streams eagerly through the default function.

In the include handling, each included schema is added to schemasDictionary only when its SchemaName is not already a key. I want to make that a plain Add. This is only sound if the surrounding code already skips names it has processed. I need to confirm that before relying on it, because otherwise a schema included twice will make Add throw.

Tests should cover two things. First, a repository built with a custom function serves GetSchemaStream through that function while GetSchemaStreams still reads from the assembly. Second, a set of schemas where two files include the same schema loads without error.